The purchase order form misbehaves in several ways. The running total in LBLMONTO is wrong: it grows each time a request row is picked, and the figures it adds do not look like line amounts. The lock that stops edits to an authorised order no longer works, because authorisation now stores the state as OC-AUTORIZADO, and orders in the COMPRA state should be locked as well. Saving fails when no request row is selected in the grid. The requester's name is not shown when a row is chosen. Buyers need correct totals and reliable locks.

Today the row-selection handlers in FrmGenerarOC, the Enter key path and the click path, both add to the form-level totalMonto without clearing it first. Each selection therefore stacks the whole ListView sum on top of the previous value. The sum also reads SubItems(5). The comment in the save routine lists the line positions as 5 for the request id and 6 for the line amount, so the total is adding request ids. I need to set totalMonto to 0 before each loop and read SubItems(6). The field's doc comment, which says the total is not cleared between selections, has to be reworded to match.

The authorised-order lock compares cboEstado.Text in upper case against "AUTORIZADO". FrmAutorizacionOC now writes 'OC-AUTORIZADO' (and sets Oc_fechaautoriza), and its listing filters on that value too, so the old check never matches and an authorised order can be edited again. I'll block saving when the state is OC-AUTORIZADO or COMPRA, since an order that has already become a purchase should not be changed either. I considered a looser test, such as checking whether the text contains "AUTORIZADO", but that is vague about which states are final. Naming the two states exactly is clearer, and it will need updating if more final states are added. The message text stays the same.

The save routine reads DataGridView1.CurrentCell.RowIndex twice: once into zsol_id, under a comment that says it requires a current row, and once into ov before the detail loop. If no row is selected, CurrentCell is Nothing and saving throws. Each ListView line already carries its own request id at position 5, so the header does not need the grid's current row. I'll drop both reads. I still need to confirm that nothing later in the routine depends on zsol_id, or on ov before the loop sets it.

The comment on zmontoOc says the line total is only shown in LBLMONTO. As I understand it, spDTCompras_insert overwrites the header amount with the sum of the lines, so I'll reword that comment and leave the logic alone. That is worth a quick look at the procedure to be sure. While I'm in the selection handlers, I'll also fill lblSolicita from the grid's "Empleado" column, using the "" & prefix the CantSol line already uses so that a null cell becomes empty text. I'll also change the column reference "Art_id" to "art_id" so it matches the name the query returns, the same way the neighbouring forms are moving to "sol_id".

Edge cases: an empty ListView should now give a total of 0 rather than a leftover value. A line-amount cell that is not numeric will still throw in Convert.ToDouble, as it does today. The Enter key path computes totalMonto but does not write LBLMONTO inside its loop the way the click path does, so that difference stays as it is.

Tests, driven through the shared purchasing helpers: select a request row twice with known lines in the ListView, and check that LBLMONTO equals the sum of the line amounts each time, not a growing value or a sum of request ids. Set the state to OC-AUTORIZADO, and then to COMPRA, and check that saving is refused and DetalleCompra is untouched. Save with lines present but no current grid row, and check that the header and detail are written. Select a row and check that lblSolicita shows that row's Empleado value.